Page Up and Page Down in this scrollable panel do not behave reliably. When only a vertical scroll bar is present, the keys do not scroll the view as they should. When they do scroll, the horizontal position snaps back to the far left. Page Up and Page Down should scroll the view whenever it can scroll, and keep the user's horizontal position. Users moving through long forms need this.

Both ProcessDialogKey and the key handler gate their Page Up/Page Down handling on GetScrollState(2). The comments claim that bit means "AutoScroll is true", but the scroll-state flags are bit masks. Value 2 is the horizontal-scroll-visible bit, not an AutoScroll flag. So the custom paging only kicks in when a horizontal bar happens to be showing, and a panel with only vertical overflow gets nothing.

I'll use the named ScrollableControl constants, which this class probably inherits, so the intent is readable and can't drift again. In ProcessDialogKey I check whether either scroll bar is visible. In the UltraTextEditor branch I check only the vertical one, since that branch moves only Y by 50. There's a second bug there. The AutoScrollPosition getter returns negative offsets while the setter expects positive ones. The Y value is already negated, but X is passed through unchanged, so any nonzero horizontal scroll becomes a negative request and likely clamps to 0. Negating X too keeps the horizontal offset as it is.

I'll also update the trailing comment that names the condition. Tests should cover these cases:
- With only a vertical bar, Page Down in the multiline editor moves the view down by 50 and marks the key handled.
- Page Up moves it back.
- With a nonzero horizontal scroll, paging leaves the X offset unchanged.
- With no scroll bars, both keys fall through to default handling.